Calling Clear on the vehicle cache while other threads read or write the two vehicle hashtables can corrupt them or race with their timed expiry resets. A manual clear should be safe to call from any thread alongside normal cache use, and should still restart both expiry windows.

Right now Clear empties _htVehHist and _htVehDefault without taking any lock. It then sets _dtLastClearDefaultCache and _dtLastClearHistCache to DateTime.UtcNow in one combined assignment. If other code paths lock on these hashtables while adding, reading or doing timed clears, which I probably should confirm in the rest of the class, then an unlocked Clear can run in the middle of one of those operations. It can also leave a timestamp out of step with its table's contents.

I'll lock each table on its own object and, inside that lock, clear it and reset its matching timestamp. That keeps each table paired with its own expiry value. I'm choosing two separate locks taken one after the other over a single global lock. Nesting them could deadlock against code that takes the locks in the reverse order, and taking them in sequence avoids that. The tradeoff is that another thread can briefly see the default cache cleared while the history cache is not yet cleared. I think that is acceptable. A test should check that after Clear both tables are empty and both timestamps have moved forward. It should also check that running Clear alongside concurrent adds doesn't throw.